This is a tidy-up pass, starting with the legacy save migration in the player code. It walks the old save slots with a hard-coded 5 in two places, and those loops can drift out of step with the real number of slots the cycler manages. The legacy first-version helper's name is misspelled as "Firts". The funeral branch holds the last choice in a throwaway local. I want the code easier to read and harder to break, with no change in behaviour: migration still finds and then clears every legacy slot.

Today the legacy load runs a loop with `attemptCount < 5` to try each slot, then a second loop with the same literal to call `sm.ClearSave(SaveSlotCycler.GetNextSaveSlot())` on every slot once a load succeeds. The 5 is a magic number that only works while it matches how many slots `SaveSlotCycler` rotates through. If those two ever disagree, we either miss a legacy save or leave one behind that could load again. Both bounds should come from the cycler itself, `SaveSlotCycler.slotCount`. That value must equal the number of distinct slots `GetNextSaveSlot` visits, which I still need to check. Keeping both loops on the same bound matters more than the exact number. The comments still say "five slots" and may need updating as well.

`GameVersion.UpdateFirtsVersionStringLegacy` gets renamed to `UpdateFirstVersionStringLegacy`. The call in the migration block has to change with it, and I should search for any other callers. In the funeral branch, the `choice` local is used once, so passing `Player.GetPlayerData().lastChoice` straight to `SetLastChoice` reads more clearly and keeps the same order before the scene load.

Related renames elsewhere carry one trap. `InitHomeDelayd` is called by name through `Invoke`, so the method and the string literal must change together. If they don't, the home shield silently never appears. A quick test should pin down three things: a legacy save in any slot still migrates, all slots are cleared afterwards, and `first_version` is still kept.